When a user clicks to validate another client during the trust check, that client's public key gets saved as trusted at once, even if the other side then rejects it or the exchange ends in error. A mismatched or rejected check can therefore leave a trusted key on one side. A key should be trusted only when both sides have agreed and the check has succeeded.

Today ValidateClientCommand calls trustService.Trust(otherClientId, otherPublicKey) before it even records _myDecision. Trust is granted on my own vote, before the other client's decision arrives. If the other side says no, ShowError comes on, but the key is already stored. Conclude() runs as soon as either ShowSuccess or ShowError is true and completes _result, but it never trusts the key itself. The fix is to move the trusting into Conclude so it happens only on success. Conclude lives in the view model and has no access to the constructor's arguments, so I will capture the trust call in a field when the view model is built.

Conclude can run more than once, once for my decision and once for the incoming one. To keep the key from being trusted twice, I will tie the trusting to the first successful _result.TrySetResult and require ShowSuccess as well. The test for the error path should check that, after a rejected or mismatched exchange, the stranger's TrustedPublicKeys is empty and the creator's list does not hold the stranger's ClientId.